A sheep that gets squashed by the same upper pillar more than once is subscribed to that pillar's destruction event again each time, so it is told several times when the pillar goes. A sheep destroyed while still squashed also stays subscribed to the pillar. Each sheep should be notified exactly once, and a destroyed sheep should stop receiving notifications.

On collision with a pillar, the sheep looks up the UpperPillar on the collider's parent, stores it in suppressingPillar and adds HandlePillarDestruction to its OnPillarDestruction event. Nothing stops that from running twice for the same pillar, for example on repeated contacts. When that happens the handler is stacked and runs once per subscription when the pillar is destroyed. OnDestroy already unsubscribes from the LevelEvents but never from the pillar. So if the sheep is destroyed first, the pillar keeps a delegate to a dead MonoBehaviour and probably calls into it later.

I'll remove the handler just before adding it. That is a no-op when nothing is attached, so it costs nothing and makes the subscription idempotent, without needing a flag to track it. In OnDestroy I'll unsubscribe from suppressingPillar, guarded by a null check because most sheep are never squashed. The comparison is Unity's overloaded one, so a pillar that is already destroyed is skipped. One thing I should check is whether HandlePillarDestruction clears suppressingPillar or unsubscribes itself. A test should put a sheep in contact with the same pillar twice, destroy the pillar, and assert that the handler ran once. A second test should destroy a squashed sheep first and confirm that destroying the pillar afterwards causes no callback.